Parking screens sometimes run their polling and clock timers twice or more, so checks fire too often and labels update at the wrong times. This happens when a screen is deactivated and then reactivated before the old timer's next tick. Only one timer per screen should be live at a time.

InitPollingTimer sets _runPollingTimer to true and starts a Device.StartTimer callback every three seconds. That callback only checks the shared flag. Deactivation clears the flag, but the timer only stops when a callback returns false on a later tick. If the view is activated again within that window, the flag goes back to true. The old callback then sees true and keeps going next to the new one. Every reactivation can leave one more timer running. Clearing the flag alone cannot tell an old timer from a new one. So each start should take a fresh generation number, and each callback should return false once its captured number no longer matches the field.

The same pattern appears in the elapsed-time, estimated-price, charging, and per-item timers, so each gets its own counter next to its flag. Existing stop behaviour through the run flags stays as it is. A test should deactivate and then reactivate within one interval and check that only one callback keeps firing.